Tidy up the redundant casts in the button-assignment screen and in the related effect, macro and device code. Values are cast to types they already have: a focused button is cast to `ButtonModel`, a `ToString()` result is cast to `string`, and an assignment model is upcast to `IBaseModel` before being downcast again. This noise makes the real conversions hard to spot and triggers redundant-cast warnings. The code should read plainly, with only the casts it needs. Behaviour, including the packed macro and interdevice assignment strings, must stay exactly the same.

This screen finds the focused button the same way in three places. It walks `SelectedProfile.GetSetButtonGroup`, takes `bg.ButtonList.Where(obj => obj.IsFocused).FirstOrDefault()`, and stops at the first non-null result. Each time it wraps the result in `(ButtonModel)`. The variable is already declared as `ButtonModel`, so this cast is only redundant if the element type of `ButtonList` is `ButtonModel` or a subtype. I need to confirm that. If the element type were a base type, dropping the cast would fail to compile, so the compiler settles the question instead of the change altering behaviour quietly.

The assignment-type comparison casts `Application.Current.TryFindResource(...).ToString().ToUpper()` to `string`. `ToUpper` already returns a string, so that cast does nothing and can go. The null handling of `TryFindResource` is not affected by it either way.

The macro and interdevice branches write `((MacrosConfigrationModel)((IBaseModel)objButtonModel.ButtonAssignmentModel))`. `ButtonAssignmentModel` is probably declared as `IBaseModel`, which makes the inner cast an identity conversion. The outer downcast is the one that does real work, and it has to stay. Each branch already checks `GetType()` against that model type before casting. A single direct cast therefore gives the same run-time result, and the packed strings are unchanged: value|option id|option text|repeat count for macros and value|product id|profile id for interdevice. If `ButtonAssignmentModel` turned out to be typed as some concrete class unrelated to these models, the direct cast would not compile. Again, the compiler guards this.

I am not reworking the repeated focused-button loop into a helper, even though the code invites it. The aim is to leave control flow untouched so the change is obviously free of behaviour changes. A refactor of the lookup belongs in its own change.

The same clean-up runs through the other files.
- In the spectrum and wave effect code, `objSingleDevice` is cast to `Device`. It is presumably already typed that way.
- `(int)` is applied to the wave `Speed`, which should only be removed if `Speed` is already an `int`.
- In the macro customise view, `CurrentDevice` is cast to `Device`.
- Two cases need a closer look. The `as IMacroPluginLib.IMacroPlugin` after `GetModulePlugin` is only redundant if that method already returns the plugin interface. If it returns something broader, the `as` acts as a type filter in front of the null check and the `(UserControl)` cast, and removing it would change what gets skipped.
- The `(Action)` cast on the lambda passed to `Dispatcher.BeginInvoke` can only be dropped if the project's language version gives lambdas a natural delegate type. Otherwise that overload will not accept a bare lambda. I still need to check this.

Mostly the build verifies this work: every removed cast must still compile to the same conversion. Beyond that, a test should pin down a few things:
- A profile with the focused button in a later group still resolves to that button.
- A keyboard assignment whose function is DEFAULT still selects that function.
- A macro assignment produces the value followed by the playback option id, option text and repeat count, joined by "|".
- An interdevice assignment produces the value followed by the product id and profile id, joined by "|".